The Read SMS and Read Phone Book dialogs each hold their own copy of the check that turns the typed polling interval, in seconds, into a timer interval, along with its warning message. The two copies can drift apart. Both dialogs should keep exactly the same accept, reject and warning behaviour, defined in one place.

Today each dialog handles its timer checkbox the same way. It does an int.TryParse on txtInterval.Text and rejects values below 1 or above int.MaxValue / 1000. On rejection it shows the "Please enter the interval as a whole number of seconds, 1 or more." box, unticks the checkbox (chkInboxTimer or chkPBTimer) and returns. Otherwise it multiplies by 1000 for tmrReadInbox or tmrReadPB. The upper bound is there so that multiplying by 1000 does not overflow. Keeping that bound, the message and the caption in sync by hand is fragile.

I'll put one internal static helper on frmMain, next to the shared objSMS, since both dialogs already reach into frmMain. It returns a bool, shows the message itself, and hands back milliseconds through an out parameter, so each caller only unticks its box and assigns the value. Because the helper already returns milliseconds, both callers must stop multiplying by 1000, or the interval would become a thousand times too long. Tests should cover "0", "-1", non-numeric text, int.MaxValue / 1000 against one more than that, and "5" giving 5000.